Under Mono, adding entries by typing into the new row of the keyword editing grids breaks once a couple of rows are already listed. In the keywords form, a category or keyword typed below existing ones may be stored or refused wrongly. A refused duplicate, or a new row cleared back to empty, can leave a stray row or fail while the grid is still ending its edit. I want typing a third or fourth category or keyword in a row to work on Mono and on .NET alike. Each new entry should be saved and listed. A duplicate should be refused with its message, and the program should keep running.

Today CellBeginEdit in both grids of frKeywords decides that the user is on the new row when IsDBNull reports cell 0 empty. Under Mono the new row's cell holds Nothing, not DBNull, so that test fails there. ID then does not become 0, strOldValue does not become "NA", and the edit is treated as an update of an existing row. Switching to Convert.ToString(...) = "" covers both DBNull and Nothing, the way the category CellEndEdit already checks for emptiness.

CellEndEdit has a second Mono problem. The typed name is not reliably in the cell: on the new row the cell can read Nothing even though the bound DataRowView already holds what the user typed. So I read the value from the DataBoundItem as a DataRowView, column 0, when there is one, and fall back to the cell otherwise. I compute that value once, before the empty check, and use it both for the check and for the insert or update. Otherwise a real entry could be taken for an empty one and thrown away. The keyword path still reads its category from cell 1, and a newly added keyword still gets cmbSelectCategory.Text in that cell as before.

Removing rows is the third issue. The categories grid and the keyword duplicate branch already defer Rows.RemoveAt through BeginInvoke, because Mono fails when a row disappears inside the end-edit handler. The empty-keyword path still removes directly. Even deferred, RemoveAt(e.RowIndex) with a captured index is fragile once more rows are listed. The new row sits below the others and its index can shift or belong to the committed row by the time the invoke runs. Instead of patching each site, I let the typed row go and reload the list from the database, through a shared helper I call subEndNewRow(grid, reload). The sibling forms, frClassifications and frDocTemplateCategories, need the same treatment, so it belongs in common code. For the grids here the reload callbacks are fnGetKeywordsCategories and fnGetKeywordsData. The helper itself presumably still has to end the new row outside the edit before reloading, and I need to check how it does that.

Because the grid is rebuilt from the table, the success path changes too. After fnNewCategory, and after adding a new keyword, I call the same helper. The grid then shows exactly what was stored, and no half-committed new row lingers under Mono. For a new keyword the helper runs whether the insert happened or message 42 refused it, so the explicit CancelEdit and deferred removal in the refused branch go away. For categories, a name that already exists still shows message 41, cancels the edit, and on a new row calls the helper. Editing existing rows keeps restoring strOldValue as before.

The edge cases I need to get right are these. A new row cleared back to empty must disappear without an insert. A duplicate on a new row must be refused and leave only the original record. An edit to an existing row must keep its update path and its restore of the old value. DataBoundItem can be Nothing, which the fallback to the cell handles.

Tests should type several names below two already listed rows, one after another. Each should appear in the database exactly once and show up in the grid. An existing name should then produce message 41 for categories, and a count of one should remain. For keywords, three typed in turn into one category should all be stored under that category. Classifications, in their own form, deserve a similar test.